The ledger has no way to review past bank reconciliations. Add a Reconciliations option to the main menu that lists every reconciliation, and let the user open any one. When an older reconciliation is opened, it should show only the items that were cleared in that reconciliation. Let the user undo a reconciliation from the list, but only the most recent one for its account. An older one must be refused with a clear message. Undoing must remove the reconciliation and clear the marks on its transactions, because reconciliations build on each other's balances.

At present a reconciliation record in Reconciles, with its AccountID, ReconcileDate, StatementNo, OBal and CBal, and the ReconcileID stamped on Transactions, is only written when a statement is reconciled. Nothing lets the user go back to it. The ReconcileForm appears to work only on the current, unreconciled items for an account. So there is nothing that lists reconciliations or reopens a finished one. A mistake in a completed reconciliation cannot be corrected except by editing the database.

I want a list form, ReconcileListForm, reached through the main menu option "Reconciliations". Its RecGrid starts each row with the ReconcileID, and it has EditBut and DeleteBut buttons. Edit opens the existing ReconcileForm for the selected ReconcileID. The form should show that ID and load only the transactions that carry it, not the account's open items. This is probably a constructor or load-mode change in ReconcileForm, and I still need to check how it queries today. I reuse ReconcileForm instead of writing a new viewer so the grid layout stays the same.

Undo needs a guard. Each reconciliation's opening balance is the previous one's closing balance. Removing one in the middle would break the chain for the later ones. So Delete first checks whether a later reconciliation exists for the same AccountID. If one does, it shows a message containing "only the most recent reconciliation for an account can be undone" and stops. Otherwise it asks for confirmation, deletes the Reconciles row and clears ReconcileID on the matching Transactions, so those items are open again. Older reconciliations must stay untouched. After the undo the list refreshes so the undone row disappears. Ties on ReconcileDate can happen, since the test puts both on the same day. "Latest" therefore has to be decided by ReconcileID, or by date then ID, and not by date alone.

For the test I set up two payments between two bank accounts and turn each into a transfer with TransactionTransfer. I create two reconciliations on the same date with chained balances, 0→10 and 10→20, and stamp each transfer's bank-side transaction with its own ReconcileID. From the list I open the older one and check that ReconcileID.Text matches and that TransGrid has exactly one row. With the older one still selected, Delete must raise the refusal message. Then I select the latest one, delete it and answer Yes to the confirmation. The test checks that its Reconciles row is gone, that no Transactions still carry its ID, and that the older one still has its single transaction. After a short pump it checks that the grid no longer lists the undone row.

The test locates rows by their "ID|" prefix in GridText instead of by fixed position, because other tests add reconciliations to the same database. It also uses account names with a distinct suffix so nothing collides.